When a product's default image has a Chinese name, such as 鼠标, choosing it as the default does not survive a round trip. The config.ini holding the default is meant to be GB2312, and the reader decodes it with the machine's default encoding. On other locales the main window then gets the wrong product. Chinese product names should be read back correctly everywhere, and a test should prove it.

The reader for config.ini in AddPid opens the file with a StreamReader using Encoding.Default. Only the first line is parsed, into a CID, a PID and a product name. The file is expected to be GB2312 because the product names are Chinese. Encoding.Default follows the system code page, so it happens to work on a Chinese-locale Windows machine and garbles the name anywhere else. I will make the reader ask for gb2312 explicitly. How the default button writes the file still needs a look, to confirm it produces GB2312 and not the default encoding. The tests probably need the code-pages encoding provider registered so that GetEncoding("gb2312") resolves.

The existing test DefaultIsWrittenAndTheMainWindowShowsIt uses the ASCII product "M2", which cannot catch this. I will add an image CID-12_PID-36_鼠标.png in SkyBlue, select 鼠标 and click wButton_default. The test should then read config.ini explicitly as GB2312 and check that it holds that file name. It should also check that MouseImageFile reports Cid 12 and Pid 36, that productNameLabel shows 鼠标, and that the centre pixel of the picture is still SkyBlue.